The campaign test only checks the address the web view is given. It never asks the local test server whether a page is actually there. A broken route or a wrong content type would still pass.

The serial-code page that the same campaign menu opens has no test at all. A player types a code and confirms it, but nothing checks that each code reaches the server as typed and earns its own gift.

Both paths should be pinned down so that campaign pages and serial entry can't quietly stop working.

Today `CampaignPageLoadsItsAddressOnThisMachinesServer` does all of its own setup inline. It sets `WIZ_SERVER`, goes to the city, builds the town bars, and builds the web control path and the `cityUIHomeInfo` panel. Then it builds the `cityUIEtcCampainMenu` with its buttons, waits two frames and shows the menu. It clicks `btn_campaign_menu02`, reads the private `mUrl` off the `WebViewObject` by reflection and compares it to `BaseUrl + "Web/campaign_00.html"`. That proves the client forms the right address, but says nothing about whether the server answers it.

I want a second test that drives the serial page from the same menu, so I'll pull the menu construction into a small static helper that returns the shown `cityUIEtcCampainMenu`. The environment variable and `ToCity` stay in the caller, because the serial test logs in differently. I'm not copying the menu setup, because the panel paths and button list are long and would drift apart.

For the campaign page I'll fetch the URL with a `WebClient` once the address check passes. I'll assert that the `Content-Type` starts with `text/html` and that the body contains `<html>`. For the log, I'll print the content type and the line starting at `<title>`, which is enough to tell which page came back. A plain HTTP fetch is simpler and more deterministic than driving the embedded web view, and it checks the server side, which is the part that's missing.

The serial test has more traps.
- `UICamera.enableInputRestrict` is a static on the UI plug-in. An earlier test's quest list can leave it set, which would swallow clicks, so I'll reset it first as a fresh app would have it.
- I log in online with `LoginOnline(null)` and keep the device id so I can look up the server's user record.
- I register two codes with `AddSerialCode`, both `SERIAL_PRIVILEGE` gold gifts, with values 100 and 200. They are shaped differently ("W1-3388" and "Q3-81Z") so that any mangling of hyphens, letters or length would show up.
- I set the tutorial `QUIT` flag, probably so the town doesn't steer into tutorial flow instead of opening the page.
- The `etc/etc_input` panel is built by hand with its `UIInput`, the `Label_input00` label, the guide label and `btn_00`. The inspector's link from the input to the label is not there, so I assign `UIInput.label` myself.

Then I click `btn_campaign_menu00`, wait two frames, and for each code:
- set the input's value;
- click `btn_00`;
- read the text of `dialog_b`;
- close it with `btn_dialog_c`.

Between rounds I log the server's gift list for the user, so a failure shows which code went missing. The final assertion is that the server's gifts carry `variable_id` values "100" then "200", in that order. That checks each code was sent as typed and redeemed once, and that the second entry on the same page works after the first dialog closes.

I'm checking the server record rather than the client's gold, because the existing serial-gift test already covers receiving gold from the mailbox. What is new here is the path from typed text to the server.

Alongside this, result-scene support is growing elsewhere: the scene scaffold now gives `/_exe/render_tex` to the result scene too, and the boot test checks it. The gacha bonus table is now only replaced when bonus records come back non-null, with a plain draw added to the bonus test. Those are separate from these tests and don't need anything from them.